After a pinch-zoom on the session activity chart ends, the next pan does not carry on from where the zoom left the chart. The chart jumps to some other offset first. When the zoom hits its maximum width, it also settles at an inconsistent scale. A pan after a zoom should carry on smoothly from the zoomed position.

On GestureStatus.Completed for the pinch, the handler computes ganttGridWidth from the grid's bounds and _currentScale, and takes zoomScale as the layout width divided by that width. Only afterwards does it clamp ganttGridWidth to seven times the layout width. So when the clamp applies, zoomScale is derived from the unclamped width and no longer matches the width actually used for newTranslationX. I am moving the zoomScale calculation after the clamp so both come from the same width. Then the handler sets grid.TranslationX to newTranslationX, but the pan tracking field _x is never updated. The pan handler probably starts from _x, so the first pan after a zoom begins from the stale pre-zoom offset.

The fix is to store grid.TranslationX into _x once the translation is applied. I read it back from the grid rather than reusing newTranslationX because the assignment sits inside a condition, and the grid's value is whatever actually took effect. I still need to check how the pan handler uses _x, to confirm it adds the pan delta onto it. The test pinches, records the grid's TranslationX, then sends a pan of -10. It asserts the offset was negative and that the new TranslationX is exactly offset minus 10.